The test MsvsFacades_BuildTheMessagesOfAForm is skipped today. The reason given is that MSVS_PARAZITER_HASTALIK_VAKA in the test database has no SkrsAdresKodu, which every outpatient message reads. The test should run again and check that the MSVS outpatient message and its withdrawal for a form carry the form's patient, diagnosis, service and protocol number. Right now nothing covers those facades against a real database.

The test is marked Fact with a Skip. The skip reason says the view or table MSVS_PARAZITER_HASTALIK_VAKA lacks SkrsAdresKodu. The test body inserts a patient, a form, an SKRS_HIZMET code and a HASTA_FORM_ITEM. It then calls MuayeneMesajlari(formId, "#tetkikSonuc##gebelikSonuc#") through Kabuk.Ac. That second argument excludes two sections, the lab results and the pregnancy outcome. The comment says they depend on dbo.CastFLOAT and on MUAYENE_GEBE_FORMU.GebelikSonlanmaTarihi, which db/ did not have. I am assuming the schema under db/ now provides the missing column and those dependencies, so I drop the Skip and pass an empty exclusion string. That way the full message is built, not a trimmed one. I still need to confirm db/ actually has all three pieces. If it does not, the empty string will make the call fail instead of quietly skipping those sections.

The assertions stay as they are: sonuc[0] must be "True", with sonuc[1] as the failure text, and sonuc[2] must contain the TC number and the generated protocol. Running every section means a failure in the lab or pregnancy parts now shows up through sonuc[0]. That is the coverage I want.

Separately, the HesapPlaniListForm test reads the grid right after a single DoEvents. The list is loaded while the form comes up, so I replace that with a bounded wait loop: DoEvents and a 50 ms sleep, up to 100 times, until the grid has rows.